When a device search is started again while an earlier one is still running, the searches may interfere: all searches in the view model share one stored IP address, so a later search can overwrite the address an earlier one is still using. Each search should work only with the address it read from the destination when it started, so results match the entered destination.

The SearchDeviceCommand handler is an async lambda run on TaskPoolScheduler.Default. It assigns to an ipAddress variable declared in the constructor, outside the lambda, so every invocation captures that one shared variable. If the command fires twice, the second run's call to GetIPAddress overwrites the value while the first run is probably still awaiting its query. The first run could then use the wrong address, or null if the new destination lacks exactly three dots. Nothing else in the constructor appears to need the shared variable, so I am declaring it with var inside the handler, right where GetIPAddress is called. Adding a lock or blocking the command while a search runs would be heavier and would change how the UI behaves. A local variable fixes the root cause: the state should never have been shared.

I am also simplifying GetIPAddress to return IPAddress.Parse directly instead of going through a temporary. Its behaviour stays the same: null for input without exactly three dots, and the parse exception for non-numeric parts is still caught by the search handler. I still need to check that the rest of the handler uses only the local variable. A test should start two searches in quick succession with different destinations and confirm that each one queries its own address.